Many service files carry `using` directives for namespaces they no longer reference. This clutter hides a file's real dependencies, produces IDE warnings, and makes later refactoring of shared namespaces harder. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This job class in Calmeria.Service.Integration.Import.Job imports a long list of namespaces. Several of them look unrelated to what an import-job service touches: Calmeria.Cargo.Felles.Base, the Eldevio import cargo, Calmeria.Service.Felles, Calmeria.Service.Db, Calmeria.Db.Entity, Calmeria.Service.Constants, SupportLibrary.Converting, Calmeria.Service.Import, the Integration.Import.Base namespace, Felles.Authentication, SupportLibrary.NoddTilJqGrid and the export namespace. Those are the ones I plan to drop. I keep the namespaces the class plausibly relies on: Jobb, the ImportCargo and Job cargo, DataAccess, logging, extensions, exceptions, the Cargo alias and the plain Calmeria.Cargo import. The same cleanup runs across many sibling service files.

Removing a using is only safe if no type, extension method or attribute in the file still resolves through it. I prefer the IDE's unused-import analysis over guessing, because extension methods and attribute types such as [Log] are easy to miss by eye. Ambiguity can also shift, so a name that was ambiguous before may now bind to a different type. The check is that the whole solution still compiles without new warnings, and that existing job and import tests pass unchanged.